When a PAT tester sends data, the graphs built from the default graph column template get series that point at the right measurement. Nobody checks that those series can actually stream the rows the tester sent. A series could be wired to the measurement yet never report that it can stream, so its graph stays empty. The host test should prove that the graphed series becomes streamable.

Right now the test waits on api/Measurement/cell/{experiment}/ until the first grid's first graph column has a graph series. That series' measurementId has to appear in the column's startedMeasurements. This proves only the linkage. The user-facing question is whether that series can stream the tester's rows, and the test never asks it. A series could be correctly tied to a started measurement while its streaming state stays off, and the test would still pass. So I want to extend this test, not add a separate one.

WaitForAsync returns the item that matched, so I keep it and take the first series, cellGrids[0].gridGraphColumns[0].gridGraphs[0].gridSeries[0]. That is a slight narrowing, because the earlier predicate accepts any series in the column. With the default template the first series is probably the one reading the measurement, but I should confirm that. I then poll api/ExperimentExecution/measurement/{measurementId}/series/{gridSeriesId} until canStream is true. Polling matters because streaming likely becomes available only after the first rows arrive. That endpoint and the canStream property probably need adding or checking in the execution controller, which lives in another file. The existing wait for the "Ignoring script and generating data" log message stays as it is.